When the agent builds WMI association queries, device IDs that contain backslashes or single quotes break the object path. The query then fails or returns nothing, and the associated hardware data for that device goes missing. Any device ID should produce a valid path.

Today, when `deviceId` is non-null, the code builds `assocKey` by putting the raw value between single quotes. It writes `{ClassName.DeviceID='...'}` for most associators and `{ClassName.Tag='...'}` when the associator value is `Win32_PhysicalMemoryArray`. The result is then substituted into `associator.Key` through `Regex.Replace` with `wmiClassPattern`. WMI object paths treat backslash as an escape character and the single quote as the string delimiter. So a device ID with either character produces a malformed key, and backslashes in device IDs are probably common.

I'll escape once, before the branch, and use the escaped value in both branches so `DeviceID` and `Tag` behave the same. Backslashes have to be doubled first. If quotes were escaped first, the backslash added in front of each quote would get doubled along with the rest. One open point: `assocKey` is the replacement argument to `Regex.Replace`, and .NET treats `$` there as special but not backslash, so the doubled backslashes should pass through unchanged. I still want to confirm that. A test should cover a device ID containing both a backslash and a quote and assert the exact key for each branch.